The Emergency Eye video-call integration stops the project from building. Wherever it reads its settings (the API token, the API user and the base address), it looks them up under a namespace path where no settings class lives. So starting a session, opening the browser page and polling for session state all fail to compile. The integration should read the same token, user and base address from the application settings class where they are actually kept. The behaviour of the call flow should stay exactly as it is today.

In its current form, StartEmergencyEyeSession reads its configuration through Alarmmonitor.Settings in every place. That covers EmergencyEyeApiToken, EmergencyEyeApiUser and EmergencyEyeBase(), which builds the session request URL and the address passed to Process.Start through ProcessStartInfo with UseShellExecute. The polling loop also uses EmergencyEyeBase() to build its status URL from sub and logSessionId. Other modules use namespaces under Alarmmonitor.Class, such as Alarmmonitor.Class.TCP, Alarmmonitor.Class.AlarmActions and Alarmmonitor.Class.Alarm. This file sits in Alarmmonitor.Class.SendDataToWeb. The settings class it needs is probably Alarmmonitor.Class.Settings, so the Alarmmonitor.Settings references do not resolve.

The fix is to use the full name Alarmmonitor.Class.Settings at all five places: the token, the user, the session URL, the browser start and the polling URL. I could add a using directive or an alias at the top of the file instead. But the file already writes fully qualified names everywhere, for example Alarmmonitor.Form.FormMonitor and System.Diagnostics.ProcessStartInfo, so spelling out the path matches the existing style. Inside Alarmmonitor.Class.SendDataToWeb, a bare Settings would depend on how the compiler resolves that name through the enclosing namespaces. That is brittle if another Settings type shows up nearer in scope, so a full path avoids the question. Adding a forwarding Alarmmonitor.Settings type would hide the real location and keep two names alive for one thing, so I won't do that.

Nothing else in the logic changes. The phone-number check, the early return with the FormMonitor status message, the _mainListEntryId handling, and the rule that polling only starts when a log session id comes back all stay as they are. The interpolation order of the string-table pieces, phone and user in the URL also stays the same. I still need to confirm that Alarmmonitor.Class.Settings really exposes EmergencyEyeApiToken, EmergencyEyeApiUser and a static EmergencyEyeBase() method with these exact names and static access. I should also search the rest of the project for other Alarmmonitor.Settings references, because other sync classes probably share the same wrong path.

A build is the main check. Beyond that, a useful test sets known values in the settings class and confirms that the session URL starts with the configured base and ends with the configured user. It should also confirm that the polling URL contains the base, the sub and the logSessionId in that order. That pins down that the values come from the intended settings source.